Client-only sets in GameContext (confiscations, player data fixes and their queries, gift buildings) are marked like save-data tables. A check that every mapped set has a table after a fresh start and migration should pass without counting these device-local tables.

Right now the client-only sets carry DbEntitySetProperty, the same marker as the save-data tables above them. The comment block calls them "Tables only in the client (no data-dependency)" and says they are never synced or uploaded. Anything that finds save tables by reflecting on DbEntitySetPropertyAttribute therefore also counts Confiscations, PlayerDataFixes, PlayerDataFixQueries, PlayerDataFixFilterQueries and PlayerGiftBuildings. The new save-data test does exactly that: it opens a fresh save database, runs LSSaveDataMigrator.Migrate, and asserts that each marked set's table exists. These sets are probably not created there, so they would show up as missing.

I'll mark them with EntitySetProperty instead, so they probably stay wired as entity sets without being listed as save tables. I won't add their tables to the migrator, because they belong to the device. Other code that reflects on either attribute still needs a look to confirm these sets are still set up. The test should pin down that a first start creates every DbEntitySetProperty table and that a second start leaves the schema version unchanged.